Views in the results area fetch the user's context by reaching straight into the running app object, and the same lookup is repeated in several places. I want the numpad panel and its controller to get the user context from one shared settings-level access point. Behaviour must stay the same: the numpad still appears, lays out and responds as before.

Today this panel's `create()` builds a `HookableNumpadView`, adds it, hooks `relayoutRequest`, and sets `userContext` from `App.Current.mobileApp.userContext`. The design controller does the same. I'll route both through a static `userContext` on `jalrofenApp` in `ixsavo.view.settings`, which wraps that same lookup, so the value is unchanged. This file then needs a using for that namespace. Other files are also getting their field initializers moved into constructors, but this panel's fields keep theirs.

While here, I'll add a private `Controls` property that returns the panel itself, so adding the numpad reads as adding to the panel's views. `wireEvents()` guards with `numpad?.wireEvents()`, but `create()` always sets `numpad`. A null there would mean `wireEvents` ran before `create`, and a silent skip hides that, so I'm dropping the `?.`. That assumes the create-then-wire order holds everywhere, which still needs a look. In `handleNumpadLayoutRequest` I'll set `numpad.visible = true` instead of calling `setVisible(true)`. I still need to confirm the property has the same effect. A test should check that the numpad is added and wired, that a layout request gives it bounds {207,393,352,481} and makes it visible, and that `userContext` matches the app's.